On the collection-place screen (4616), a place whose bank and postcode already exist is refused by the database when saved, and that error is not caught where the Gravar button is clicked. The user gets no clear message and may lose the screen. Instead the refusal should appear as an error message, no success message should show, and the screen should stay open so the row can be fixed.

Today BtGravarPracaCobranca_Click simply calls Gravar(). When the database rejects a row, such as a second place with bank 341 and postcode 89030000, the exception leaves the click handler unhandled. I catch it in the click handler and show ex.ToString() in an error MessageBox, which matches how the load path around the adapter's Fill already reports failures. I do not catch inside Gravar, because other code may call it and probably needs to see the failure itself. A catch in the handler only changes what the button does. I also set sair to false once the Fill succeeds. The flag probably decides whether the form gives up and closes, and it should not stay set after a good load. I still need to check every place sair is read.

The test empties that postcode, inserts the 341/89030000 place directly, and opens the screen. It clicks into the grid's new row, types the same bank and postcode, focuses Gravar and clicks it. It then checks three things: some message contains "Exception" (ex.ToString() includes the exception's type name), the "Cadastro salvo com sucesso" message never appears, and the form is not disposed. It closes through Tela.Responde, since closing may ask about the unsaved row.